Taking a hit is supposed to slow the player's fall, never below the minimum speed. When gravity is already weak, though, the slow can push it past zero so the player drifts upward. Any slow that does not leave gravity stronger than the minimum should leave it at the minimum. Separately, each boost stacks another end-of-boost callback, so gravity growth resumes more than once.

DoSlow adds slowPower to plBody.gravityScale, which is negative, and keeps the sum only when its magnitude exceeds minSpeed's. Comparing magnitudes loses the sign. With a small gravity such as -0.3 and a slow of 1, the sum is +0.7, whose magnitude beats 0.33, so gravity turns positive. I'm comparing signed values instead: keep the sum only if it is strictly below minSpeed, meaning stronger downward, and otherwise set minSpeed. That handles both examples in the doc comment, keeping -1.5 + 1 = -0.5 and clamping -0.8 + 1 to -0.33. It also clamps any sum that lands above zero. A sum exactly equal to minSpeed falls to the else branch and gets the same value, which is harmless. I'm rewording the comment to match, and the settings note no longer says every speed comparison uses magnitudes, only FixedUpdate.

In the boost method, IsCancelled gets a new PlayerCanAccelerate handler on every call, so repeated boosts stack handlers. Unsubscribing first keeps exactly one, and C# ignores removing a handler that isn't attached. A test should pin gravityScale at -0.33 right after the first enemy hit, before the invulnerability checks continue.